The stair-placement code in the level builder is confusing to read. The per-floor stair counts carry names that are the opposite of the prefabs they feed: the count named for "down" drives the up-stair prefab, and the reverse. The reroll counter in the stair placer is named almost the same as its limit. Anyone changing the stair rules, such as the endless or tutorial overrides, can easily touch the wrong count. I want names that match what each value controls, and floors must generate exactly as they do today.

Right now the count named `downStairs` is zero on index 0 and otherwise `stairsPerLevel`. It is passed with direction -1, destination `index - 1` and `levelGenerator.stairsUp`. `upStairs` is zero on the last floor, is forced to `stairsPerLevel` in ENDLESS and to 0 in TUTORIAL, and goes with +1 and `stairsDown`. The behaviour fits the comment above it: the first floor gets nothing further up, the last floor's onward stairs depend on the mode, and tutorial floors never get onward stairs. The names are simply inverted relative to the prefab and direction. Someone reading "the endless override sets upStairs" would assume it adds up-stairs, but it really adds the `stairsDown` prefab.

I'll swap the names, not the values. `upStairs` becomes the index-0 check paired with `stairsUp`/-1. `downStairs` becomes the depth-1 check, and the ENDLESS and TUTORIAL overrides and the `stairsDown`/+1 call use it. I considered swapping the prefabs instead, but that changes generated floors, which I don't want.

In `PlaceStairs` I'll rename `maxIter` to `attempts` so it no longer reads like `MAXITER`. The check `++attempts >= MAXITER` with 101 still throws on the 101st pass. The related level-generation scene gets a clearer name for the list it passes to `MakeLevel`.

Edge cases to keep identical: a depth of 1, where index 0 is both first and last, and the mode overrides on the last floor. A test should confirm the stair counts per direction for the first, middle and last floors in each mode, before and after the rename.